The room-building code carries small bits of cruft that make it untidy and set off analyzer warnings. Some corner placement statements end in a doubled semicolon. One local declaration in the object-creation routine is split across two lines for no reason. Elsewhere in the project there are casts that do nothing. I want these cleaned up so the code reads cleanly and the warning noise goes away. Behaviour must stay exactly the same: walls, corners and objects should land in the same places as before.

In the corner-wall routine, the northwest, southeast and southwest corner blocks each set `corner.transform.localPosition` with a statement that ends in `;;`. The extra semicolon is an empty statement. It compiles and does nothing, but it is noise and analyzers flag it. In `CreateObjects`, the type `Vector3` sits alone on one line and `wallSize = new Vector3(wallCreateBuffer.x, wallCreateBuffer.y, 0);` sits on the next. This is legal C#, but it reads like a mistake, as though a declaration were cut off. None of this is a bug, only accumulated sloppiness.

The fix is purely textual. I drop the stray semicolons and join the `wallSize` declaration onto one line. I leave the arithmetic alone: the `wallWidth / 2` offsets, the `-.1f` z value, and the `wallSize` values used later for `createMin` and `createMax`. Restructuring the repeated corner blocks into a loop or helper is tempting because they are so alike. I hold off, because that would turn a safe tidy-up into a logic change, and the goal here is zero behavioural difference.

The same sweep reaches other files. In the heat-map test, the `(Vector3)` cast on `FindOpenSpace` can go if the method already returns a `Vector3`; I still need to check that. `BossRoom` can build its `Vector2` center directly rather than casting from a `Vector3`, and only one operand of the `percent` division needs a float cast. There is no new behaviour to test. The check is that the project compiles and that generated rooms place corners and objects exactly as before.